The generated SDK field declarations pass arguments to `EbxFieldMetaAttribute` with needless explicit casts. Most use `(ushort)` on the first and last values; some use `(byte)(…)` on the first. The inconsistent noise makes the classes harder to read and compare, and ties each one to a particular parameter type. I want every declaration to use plain literals, with the metadata values unchanged.

Today each property in this class carries `EbxFieldMetaAttribute` with the type flags and trailing value wrapped in `(ushort)`. Examples are 0x31 on `InArray` and `RowTemplate`, and 0x6103 on `RowHeight`. Sibling classes instead write `(byte)(0x31)` with a bare `0x0`. The casts add nothing: an integer constant that fits the parameter type converts implicitly, so dropping them leaves offsets such as 0xD0, 0xD8 and 0xE0, the referenced types and the `false` flag exactly as they are. I prefer bare literals over standardising on one cast. A single cast style would still spell out the parameter type at every call site. A mismatched cast can also fail to convert at all, because a `(ushort)` constant does not narrow to `byte` implicitly.

The edge case is range. Every value must still fit whatever the constructor declares, and 0x6103 needs more than a byte, so the first parameter is probably at least `ushort`. Other generated files probably need the same cleanup, along with whatever produces them. A reflection-based check should confirm that the attribute still reports identical flags, offsets and types, for example 0x6103 at 0xE0 for `RowHeight`.